Selecting two adjacent mullions in a window elevation and dragging them together does not work. Both mullions border the field between them, so the resize tries to record an adjustment for that field twice and fails instead of moving the pair. Dragging several mullions at once should shift them together: the field on one side grows, the field on the other shrinks, the field between them keeps its width, and the total width stays fixed.

In the resize controller, each selected profile adds entries to `updateDistances` with `Dictionary.Add`: `location - 1` gains `distance` and `location` loses it. When two neighbouring mullions are moved, the first one's `location` is the same index as the second one's `location - 1`. The second `Add` then hits an existing key and throws. I want to replace those calls with a small private helper that reads the current value with `TryGetValue` and writes back the sum. For the shared middle field, -distance and +distance then cancel to zero, which is correct. I prefer accumulating to skipping duplicate keys or throwing, because any combination of selected mullions then composes correctly. All three branches (both neighbours, only next, only previous) should use the helper.

The test builds a three-column elevation with 1200-wide columns and selects the mullions at X 1 and 2, checking that start and end X are equal. It drags them 50 to the right with `CreateWithAdaption` and asserts that the widths become 1250, 1200, 1150.